Two things in the attribute class maintenance screen don't behave like the real form. First, the numeric initial-value editors should hold typing to their format as each key is pressed. With a decimal format of "->>>,>>9.99", typing 1234567.891 should leave 123456.89, and an integer format of ">>>9" should stop at four digits. The saved value must match what the field shows. Second, pressing Delete in the list-value grid should ask "Delete the selected row?" first: No keeps the row, Yes removes it. Undo should then bring the last deleted row back.

The test helper Press focuses the control and builds a message with the hard-coded id 0x100, which is WM_KEYDOWN. It offers that message to PreProcessMessage and, if it isn't taken there, hands it to WndProc through reflection. That is enough for navigation and command keys, but it can never type a character. So the format test has been using screen.Type for the numeric editors. That helper probably puts whole strings into the field and then moves focus, so the mask's per-keystroke limits are never exercised. The current assertion only checks that 1234 survives, after a second entry of 1234567 doesn't replace it. It says nothing about what a user sees while typing.

I want the test to type into the editor key by key, the way the message loop delivers characters. So Press gets an optional window-message parameter that defaults to 0x100. Every existing caller stays on key-down unchanged, and the format test can pass 0x102 (WM_CHAR) with the character code in wParam. Casting each char to Keys is a bit loose, but for WM_CHAR the wParam is just the character code, and the digits share their values with Keys.D0 to Keys.D9. I prefer this over a separate typing helper because the path through PreProcessMessage and WndProc stays the same for both kinds of key.

The InlineData rows gain a typed string and the text expected to be kept. For the decimal row, typing 1234567.891 against "-nnn,nnn.nn" should keep 123456.89. The seventh integer digit is refused and the third decimal is dropped. For the integer row, 12345 against "nnnn" keeps 1234. I compare against the editor's Text, which here carries no group separator. Whether the control reports it that way still needs a look when this first runs. After that, focus moves to numIncrement so the value commits, and the bound InitialDecimal or InitialInteger column must equal decimal.Parse(kept). The Character rows pass null for both new values. I still need to confirm that those rows leave the method before the numeric part, because iterating a null typed string would throw. Whatever change makes the editors honour the mask on WM_CHAR lives outside this file and probably touches how the mask is applied to the editor.

The second need is the list-value grid. A test just above already covers a record deletion that prompts "Delete this record?". For list values, the expected prompt is "Delete the selected row?", and a No answer must leave both rows. The new fact saves class SIZE and a ComboBox attribute FIT, adds RED and BLUE through the add-new tool, and answers Yes to the update. It then expects the current cell to sit on row index 1. I count prompts from that point so earlier ones from setup don't matter.

Pressing Delete with a queued No must leave two rows. Pressing it again with Yes must leave one row, with the current data row back on RED. Clicking UndoTool with a queued Yes must then restore the grid to two rows. The prompts recorded after my starting count should be exactly the two delete questions and then "Undo changes?", in that order, so no extra confirmation sneaks in.

The grid's Delete handling and the undo that restores a deleted row are probably changed elsewhere, likely in how the grid processes dialog keys and how the transaction keeps the removed row for undo. Those parts still need review.